The "raise all" and "lower all" handlers for the eight PER start values guard their bounds with a strict comparison against Maximum minus 9 or Minimum plus 9. This only works if every value is a whole number, and the comments read as off by one. Each control should change only when the full step of 1 or 10 keeps it within its Minimum and Maximum.

When no DUT data is being opened, the raise handler steps each PerfPerStartVal control by x (10 if CK_PERF_PER_10STEP is checked, else 1). It raises only if Value is below Maximum minus y1, where y1 is 9 or 0. The lower handler mirrors this against Minimum plus y1. For integer values, "below Maximum minus 9" is the same as "at most Maximum minus 10". But the real rule, that Value plus the step must not pass Maximum, is hidden behind the 9. If a control ever holds a fractional value, for example half a unit above Maximum minus 10, the strict test passes and the step would push Value past Maximum. Setting Value outside its range would then probably throw.

I'll keep y1 so the structure stays familiar. I'll compute the threshold as Maximum minus y1 minus 1 and compare with less-or-equal, and do the same for Minimum with greater-or-equal. I'll also reword both comments to say "at most" and "at least". A test should show that a value exactly one step from a bound still moves in both step modes, and that a value less than a full step from a bound stays where it is.